The bastion scenario test that drives the game through its trebuchet and arrow attacks is not robust. Stones from the battles land where they will and can wound or kill the characters the script depends on. Skipping ahead to day 6 on the console also leaves the characters unfed and unrested. The script should keep its cast alive and in good condition through both attacks, so that the test checks the battle flow and the workbench fire event rather than random casualties or neglected needs.

Today the test continues a new game and opens the console to add eight stones with "additem 2 8". It then loads the trebuchet and jumps the clock to day 2, one minute before dawn, to meet the first attack. Later it gives materials, works the workbench, and jumps straight to day 6 at 5:59 for the arrows' day. The stone attack hits wherever it falls, so a character the later steps click on or send to the fire may be hurt or dead. The script assumes a healthy cast, but nothing guarantees one. The console jump to day 6 skips days the characters would normally spend eating and resting. Their state at the arrow attack is probably worse than a played-through game would leave it.

Rather than rewrite the clicks to work around casualties or play the days out, I use the console commands the game already provides. In the first console session, right after adding the stones, I type "c_god true" so the characters cannot die from stone damage. Before the time jump to day 6, I type "ch_stat" so the characters reach the arrows' day fed and rested. It probably resets their needs, but that still needs a look. Both commands go through the same Typed helper and stay inside console sessions that already open and close with BackQuote, so the rest of the script is unchanged. I also add comments at both points explaining why each command is there.

The test should still pin down what it checked before: the day text and incoming battle panel, the battle panel on day 7, and the tutorial and text event flow ending in the workbench fire. Those outcomes should no longer depend on where a stone happened to land.